The scan page's overlay customization uses the same throwaway name `b` in three separate try blocks. One block styles the flash button, one sets the top scan text, and one sets the bottom caption. Because the name is identical, it is hard to tell at a glance which overlay element each block is changing. That makes the code harder to read and easier to edit wrongly. I want each block to use a name that says which element it touches, and I want the behaviour to stay exactly as it is now.

Today each of the three try blocks looks up a child of `overlay.Children` and stores it in a local named `b`. The first block takes the first child that is a `Button`, sets its `FontFamily` from the `BoldFont` resource, and sets its `Margin`. The second takes the first `Label` and sets its font and its text from the `ScanScreenTopText` translation. The third takes the last `Label` and sets its font and its text from `ScanScreenBottomText`. The name `b` carries no meaning, and in the two label blocks it does not even match the element type. A reader has to rely on the comments and on `FirstOrDefault` versus `LastOrDefault` to work out which element is which.

I'll rename the local in each block to match its role: `flashButton`, `topLabel` and `bottomLabel`. Each local already lives inside its own try block, so the scopes stay separate and no name collides. I'm deliberately not restructuring anything else. The casts stay. The repeated `BoldFont` lookup stays. The comment about a lone `Label` being overwritten by the bottom text also stays, because that behaviour is unchanged. Pulling out a helper or caching the font would be a separate change with its own risk, and it isn't what this task asks for.

Since this is a pure rename, every use inside each block has to change with its declaration: the null check, the casts, and the `Margin` assignment. Missing one would fail to compile. Nothing outside these blocks should refer to these locals, though a quick search for stray uses is cheap. No new test is needed. A check that the top and bottom overlay labels still get their translated text and that the flash button still gets its margin would confirm the behaviour is unchanged.